The calendar window's code is hard to read because of unclear and misspelled names. The low-impact color field is spelled "lowImapct". The two loop counters that collect past and future events are just "index1" and "index2". The label that shows the countdown to the next event is called "time2Lbl". The seconds-per-day figure appears as a bare 86400 here and in the main window's speed label. I want these names to say what they mean and the day length to come from one shared place. Nothing the user sees should change: same colors, same events listed, same countdown text.

Today the calendar window keeps three impact colors as fields. The low one is misspelled lowImapctColor, and that spelling is used in the constructor, where it sets lowImpBox.ForeColor, and in the impact-to-color switch. The event list is built with two counters. index1 starts at currentPosition - 1 and walks backwards, collecting up to pastEventsBox.Value events that AcceptedByFilters lets through. The collected events are then reversed. index2 starts at currentPosition and walks forward until futureEventsBox.Value events are taken. The countdown to the first future event goes into time2Lbl, which is set to "-" when currentTime <= 0 or when there is no future event. RemainingTimeToStr splits seconds into days using a literal 86400.

None of this is a bug. The problem is that the names hide the intent. Someone reading the loops has to work out which counter is which. "time2Lbl" says nothing about the next event, and the typo makes the color field hard to search for. So this is purely a renaming pass: index1 becomes pastIndex, index2 becomes futureIndex, time2Lbl becomes nextEventTimeLbl, and the color field gets its correct spelling. The loop bounds, the break conditions, the Reverse call and the "-" fallbacks all stay exactly as they are. The existing comment that talks about the counter being decremented should use the new name too, so it still matches the code.

For the day length, I could add a private constant in the calendar window. But the main window's speed label also divides by 86400, once to compare and once to compute the number of days. A single day-seconds constant on Utils, Utils.DAY_SECONDS, lets both places share it, so I'll use that and make sure it exists there. The hour and minute figures, 3600 and 60, stay as literals for now. They read clearly on their own, and the comments above them already explain them.

Renaming the label has a cost: it is a designer-generated control. Its declaration, construction, property block and the panel1.Controls.Add call all have to change together, or the form won't compile. The Name property should match too, so that anything looking the control up by name keeps working.

The calendar test reads the label through reflection, as Field<Label>(win, "time2Lbl"). The compiler will not catch a stale string there, so I need to update it by hand to "nextEventTimeLbl", or the test will fail at run time rather than at build time. I should also search the project for any other string references to the old names. While I'm doing naming work, I'll tidy similar vague locals in other forms in the same way, such as gentOptions, e2 and moneyVal2. In each case the behavior must stay the same.

The tests should pin down that nothing observable moved. The existing calendar test already checks the displayed event sequence at several times, including near the end of the list where fewer future events remain. It also checks that the countdown reads "1 hr 0 sec" when the current time is on an event. If those still pass with the renamed field, that confirms the loop and label rename kept their behavior. A small check that RemainingTimeToStr still splits multi-day durations correctly would cover the constant swap.